Events downloaded from the unit must be saved exactly as the unit holds them and must open as wave events. Today the download test only checks a few values read back from each saved file. A file that was altered on the way could still pass.

The download test checks that three files, SG7TEST-1 to -3.NSZ, land in EventsList. Then, for events 2 and 3, it loads each one with f.Get_Event and checks EventNumber, ELPPV and ETPPV. Those values could still come out right from a file whose header or layout changed during the download. The test would then pass while the event no longer opens as the kind of event the unit recorded. I want the test to state both things outright.

Inside the existing loop, I first compare the saved SG7TEST-N.NSZ byte for byte with the unit's E{N}.NSZ under Folder's "unit" directory. A byte comparison is stricter than adding more value checks, because it catches any change at all. After Get_Event, I assert that NSMode is "0A", so the test says the file loads as a wave event. NSMode is probably set while the event loads, so that check has to come after Get_Event and before the peak checks. I keep the loop's bounds as they are.